The camera-follow script keeps its per-frame vertical bob amount in a private field named just `h`. The name says nothing about what it holds, which makes the ping-pong bob logic harder to read. I'd like it to have a descriptive name. Behaviour must not change.

In CameraFollowSc, when the bob runs, `h` takes `PingPong.Evaluate(Time.time*50.0f) * 0.2f`, and that value is added to `Self.position` as a vertical offset. The comment above notes that this offset accumulates on the transform each frame. The field is private and is only used in the bob block and its declaration near `PingPong` and `EnabledPingPong`. Because it is private, renaming it does not affect the serialized inspector fields. I still need to check that nothing else in the class reads `h` before I rename it. I'm going with `bobOffset`, since it describes what the value is: a per-frame offset from the bob curve.

This is a pure rename, so there is no new logic. I'm deliberately leaving the accumulating behaviour as it is. A test, if one exists, should show that the camera's per-frame vertical movement with `EnabledPingPong` on is the same as before.